baToken.baField.Equals treats two fields as unequal when their values are equal boxed numbers held in separate objects, because it compares value references rather than contents. Fields with the same attributes and equal values should compare equal, and a unit test should guard this behaviour.

Right now baField.Equals checks _fieldAttribute with == and then compares _val against obj._val with ==. Since _val is an object, that second comparison is reference identity. Two fields built from the literal 5 each box their own int, so Equals returns false even though the column, flags and value all match. The existing comment even admits this. I'll switch the value comparison to the static object.Equals, which handles nulls on either side and dispatches to the boxed type's own Equals, so equal ints compare equal. I keep the attribute comparison as it is. I'm not touching any GetHashCode override, which probably still needs a look for consistency.

The new test should pin three cases using one DataColumn. The first is the same value and flags, which must be equal and which the old code fails. The second is a different value (5 vs 6), which must be unequal. The third is the same value with a different first flag, which must be unequal.